The project no longer builds because its references to the localized message strings (token errors, missing-file notices, password errors and so on) fail to resolve. Every message should resolve to the same user-facing text as before, so the command compiles and reports errors unchanged.

In the OAuth refresh path, the code calls LogTokenError with Resources.OAUTH_SETTINGS_TOKEN_INVAILD when RefreshToken is empty, and with Resources.OAUTH_SETTINGS_TOKEN_EXPIRED or Resources.OAUTH_SETTINGS_TOKEN_INVAILD when the refresh result is not a success. The generated resource class probably now sits inside a namespace that is also called Resources. From inside namespace SettingCommand, the bare name Resources then binds to that namespace, not the class, so member access fails. The fix is to fully qualify each reference as Resources.Resources.NAME. A using alias or a renamed namespace would also work, but those touch shared setup. The qualified form keeps every call site explicit and the same across files.

I keep the key names exactly as they are, including the INVAILD spelling, since they must match the resource entries. The logic and the branches stay untouched. Every other Resources.X use in the project needs the same treatment, including the file-existence checks, discovery output, result-file and email messages, NO_FUNCTIONS_ACTIVATED, and the password errors. A test should confirm the build succeeds and that the empty, expired and invalid refresh-token cases still log their expected messages.